When the key file cannot be written while a password is being set on the database, the base currently ends up protected with a key that was never stored, which locks users out. A failure to save the key should instead leave the base without a password, so nothing is lost.

Right now the method generates a key and calls Db.Proteger on the base first. Only after that does it call Guardar to store the key. If Guardar throws, for example because the file location is not writable, the database already carries a password that exists nowhere else. The comment claims the key is "never lost", but that only holds when the write succeeds. Swapping the two calls fixes this. Saving comes first, so a failed write aborts before the base is touched. The existing Abre check after protecting still confirms that the base accepts the new key.

The reverse case needs a look. If Guardar succeeds but Proteger fails, a key file is left beside a base that has no password. I should check how SinClave and a later Preparar treat that leftover file; probably a retry simply overwrites it. The test should block the key file's path, for instance by creating a directory where Archivo points. It should then assert that Preparar throws and SinClave still holds. Finally it should remove the obstacle and confirm that Preparar succeeds.